In the GPS reading-validation code, some Polish comments and one local variable name contain garbled characters where "ś" should be (for example "wiarygodnoœci" and "uœredniKat"). These are hard to read and fragile for editors and tools. The variable holding the time since the previous fix is called min_odstep even though it is not a minimum, which is misleading. A few one-use temporaries for the current time or a control's location add clutter here and in the map viewer. I want these cleaned up so the code reads clearly, with behaviour left exactly as it is.

In sprawdz_odczyt the code takes DateTime.UtcNow, subtracts ostatni_czas into a TimeSpan called val, and copies its TotalSeconds into min_odstep. That value is the elapsed interval. It is compared against 65 to clear the history (ostatni_odczyt, liczba_odczytow, ostatni_czas), and it is the divisor for obecna_predkosc. Nothing about it is a minimum, so I'm renaming it to odstep_czasu and computing it in one expression. That name is already used for the same idea in the later method that computes czas from ticks, so the file becomes consistent. The two locals live in separate methods, so there is no clash. In that later method, val1 exists only to read .Ticks once, so I'm inlining DateTime.UtcNow there as well. The map viewer file has the same pattern: a Point a copied from Location just to read X, while the neighbouring line already reads Location.Y directly. I'm inlining those so each pair of lines matches.

The garbled characters are in one comment and in the identifier uœredniKat used in the heading blending. I'm fixing them to "ś" rather than transliterating to plain ASCII, because the file's identifiers are Polish and C# accepts Unicode letters in identifiers. The catch is the file's encoding. It has to be saved as UTF-8 so the compiler and every editor read uśredniKat the same way. Otherwise the declaration and its uses could go out of sync, or the characters could get mangled again. I'm touching all four occurrences together and reindenting the continuation lines of the reset block to the new name's width.

None of this should change behaviour. The threshold, the speed formula, the 0.666666 blending weights and the order in which t_kat entries are combined all stay the same. A test should feed a sequence of fixes with controlled timestamps and check that obecna_predkosc and the history reset after a gap over 65 s come out exactly as before. A heading test should check that z_kat is unchanged. For the viewer, dragging should move the control by the same offsets.